The paged query builder puts the caller's sort value straight into the ORDER BY text of the SQL it generates. Any sort value with unexpected characters breaks or changes the statement. Only a plain column name should be honoured; anything else should use the default ordering.

Today orderStr starts as defaultSort and is replaced by sort whenever sort is non-empty. It is then formatted into the ROW_NUMBER() OVER(ORDER BY {1} {2}) clause. Because it is spliced in as raw text, whatever the caller passes ends up in the statement. The code already has a fallback, so the simplest fix is to make that fallback apply more often. I accept sort only when every character is a letter, a digit or an underscore. In every other case defaultSort is kept. I prefer this to escaping or bracket-quoting, which would still let odd values through. A whitelist of column names would need knowledge of each saleSql that this method doesn't have.

There are edge cases. Values like "name desc", "a.b" or "[col]" now silently fall back to defaultSort. Callers that pass a direction or qualifier inside sort probably need a look; the direction likely goes through {2} separately. char.IsLetterOrDigit also accepts non-ASCII letters, which is fine for identifiers. Tests should pin down three things: a plain column name is used, empty or null uses defaultSort, and values containing spaces, commas, semicolons or quotes use defaultSort.